The endpoint parameters on the COM-visible `IKGnPaweb.Set_Appserver` are named `valueA` and `valueB`. The same names appear on the instance fields that remember them and on the `ServiceWrapper<T>` constructor that builds the net.tcp address. The names say nothing about which argument is the host-and-port and which is the service name. Callers wiring up the component can easily swap them, and maintainers have to read the address construction to find out. The parameters should carry meaningful names, `servidor` and `servicio`, with no change in behaviour.

Today `Set_Appserver(valueA, valueB)` stores both strings in `g_valueA` and `g_valueB`. It then aborts any existing channel and creates a new one through `ServiceWrapper<IKGnPawebWCF>(valueA, valueB)`. The wrapper builds the endpoint as "net.tcp://" + valueA + "/" + valueB. So the first argument is the server (host and port) and the second is the service name, but nothing in the signature says so. The reconnection path replays `Set_Appserver(g_valueA, g_valueB)` with the stored values. The comment there, and the doc comment on `ServiceWrapper`, refer to the opaque names as well.

I rename throughout to `servidor` and `servicio`, matching the Spanish used in the surrounding messages. That covers the interface method, the class method, the two fields, the reconnection call and its comment, and the `ServiceWrapper` constructor and its summary. An alternative is to add XML documentation and leave the names as they are. But the names are what callers see first, and positional semantics are the real problem. Renaming is the cheaper and clearer fix.

The renaming does not touch argument order or types, so positional callers and the COM dispatch signature are unaffected. I keep the interface GUID. Callers that pass arguments by name from .NET would break, so those probably still need a look across the project. Behaviour is unchanged, including the case where reconnection runs before `Set_Appserver` and sends nulls. A test should check that `Set_Appserver("host:port", "svc")` produces an endpoint of net.tcp://host:port/svc, and that reconnection reuses the same pair.